In the Database Browser "Tabs" settings page, a caption typed for one object type should survive when the user then sorts the tabs of a different type by caption. The scenario: "Include tabs" is on, a custom caption is entered for Functions, a tab under Tables is focused, and "Sort by caption" is pressed. The Functions caption must still read what was typed. This path has no coverage today, so a regression could silently discard user edits.

The existing tests in this class only check tab visibility through BrowserSettings.Instance.TypeSettings, such as the TRIGGER and TABLE TabSetting entries. Nothing drives the settings page itself through the case where an edit in one group meets a sort action aimed at another group. Sorting rebuilds or reorders nodes in the caption tree, so it is an obvious place for a pending edit in an unrelated node to be overwritten or reset. I want a test that goes through the real UI path rather than poking settings objects, because the risk lies in how the page handles its TreeList.

So the test starts the MySQL provider via MySqlPluginTests.MySqlProvider and finds the "300Database Browser" setting category and its "100Tabs" SettingControl. It creates the page and locates captionList, includeTabs and sortCaptionButton by name with Controls.Find. It checks includeTabs first, so that child tab nodes exist under each type. Then it writes "Routines" into column 1 of the MySQL:FUNCTION node and focuses the MySQL:TABLE.DATA child under MySQL:TABLE, so the sort targets the Tables group and not Functions. After PerformClick on the sort button, it asserts that the FUNCTION node's caption is still "Routines". Nodes are matched by their string Tag, not by position, because the sort reorders them.